The preview menu form's code-behind declares its menu buttons as fields, and these declarations probably clash with declarations of the same buttons elsewhere in the partial class, which blocks the build. Each button should be declared once, the form should build, and every button on the menu should still open its editing or report screen when clicked.

Right now the code-behind of frmHtsPreviewMenu declares eighteen buttons as Friend WithEvents JalnorexButton fields, from btnHtsB06x04 through btnHtsB07x01. A doc comment above them explains that WithEvents is what lets the Handles clauses attach. The class is Partial, and its first handler, btnHtsB06x03fx01_Click, handles btnHtsB06x03fx01.Click even though that button is not in this list. So that button's field must be declared in another part of the class, most likely the designer file. The designer probably also declares these eighteen, which would give duplicate member errors. I think that is the real cause of the failure.

I will delete the declarations from the code-behind rather than from the designer. The designer owns the control fields, and InitializeComponent is where they get created and wired up. Any edit there would probably be lost the next time the form is regenerated in the designer. The comment goes too, since it only describes the block I am removing. Before I remove anything, I need to confirm that each of the eighteen names exists in the other partial part as Friend WithEvents of type JalnorexButton. If one is missing, or is declared without WithEvents, its Handles clause stops compiling. A check should confirm that the project builds and that clicking each of these buttons still opens its screen.